A cloned Inspection shares the very same Invoices collection object as its source. Any later change to either list shows up on both and runs fixup for both inspections. The clone should get its own Invoices collection holding the same invoices, while each invoice keeps pointing at the source inspection.

Today Clone assigns this.Invoices straight to retVal.Invoices. Both inspections then hold one FixupCollection<Invoice>. The copy's handler gets attached to it while the source's handler stays subscribed, so adding or removing an invoice through either inspection fires both fixups. That muddles which Inspection an invoice ends up with. The other child collections already get separate objects in the clone. Invoices is the odd one out.

I'll build a new FixupCollection<Invoice>, add each invoice from the source to it, and only then assign it to retVal.Invoices. Since the list is filled before the copy's handler is attached, the adds should not rewrite invoice.Inspection. I still need to check that the Invoices setter only hooks the handler and does not fix up the items already in the list. I won't clear Invoices or leave it empty on the copy, because callers probably expect to see the invoices there. The test should pin down three things: the two collections are not the same object, the copy lists the same invoice, and that invoice's Inspection is still the source.